The stock conditional-order settings record has no buy/sell direction, and callers cannot ask it whether an order is a limit-price combination priced at the up-limit or down-limit price. Queue-volume triggers place orders at those limit prices, so code reading these settings needs both facts.

Today the settings struct carries the price type, volume condition, lot type and needProtection, but no direction. Elsewhere a new helper, TransferPriceToYield, derives conditional-order parameters: queue-volume triggers use the up-limit price as ContingentParam1, except the down-limit queue trigger, which uses the down-limit price and sells. In every case the order price equals ContingentParam1. CondOrderInputParam also gains StockDirectionType, so the direction needs a place to live on this struct too. I add a char Direction holding a TTORATstpDirectionType value rather than the enum itself. The surrounding fields already mix enum types, so this choice needs care when converting.

For the limit-price questions I add two small predicates, UpperLimited and LowerLimited. Each checks whether SOPT_OrderPriceType is MonitorPriceType.LimitPrice. Callers will probably pair them with Direction, and each call site still needs a look to confirm it gets the right answer. Direction defaults to '\0', which sits alongside the existing zero-value defaults described below. A test should pin down that a LimitPrice setting reports true and that other price types report false.